Interstitial ads never actually appear. On the songs menu, and every so often in the piano scene when no song is picked, the game asks for a new interstitial and tries to show it straight away. Loading finishes later, so there is never a ready ad to show, and each new scene starts without the ad asked for on the one before. The banner has the same problem after a scene change. I'd like an interstitial that was asked for earlier to be shown when its moment comes. I'd also like an interstitial that fails to load to be asked for again, so ads keep coming.

Right now `GoogleMobileAdsDemoScript` keeps `bannerView` and `interstitial` as instance fields. On PlaySongsMenu, Start calls RequestInterstitial and then ShowInterstitial at once. In PianoScene with `currentSongId == -1`, Update does the same every INTERSTITIAL_TIME seconds. Loading completes after the request returns, so ShowInterstitial only finds an ad still loading. The old comment admits it then just logs. Each scene also gets a new script instance with empty fields. The interstitial loaded on an earlier scene is lost, and the banner requested once per app run is probably not reachable from later instances, even though Update tries to show it every frame.

The fix is to make both fields static so they outlive scene loads, and to reverse the order: show what is already loaded, then request the next one. On PlaySongsMenu, Start should only show, relying on the request made on an earlier scene. In PianoScene, the timer branch should show first and then request, so the next tick has a loaded ad. I considered waiting for the loaded event and showing from there. But that would pop an ad at whatever moment loading finishes, not at the chosen points. One edge case needs a look: ShowInterstitial on a first run, when `interstitial` may still be null or not loaded. I need to check that it guards for this before calling Show.

In `FullScreenAdSource`, `wasRequest` blocks further requests. After a failed load it stays true, so no new request is ever made. I'll reset it in HandleInterstitialFailedToLoad, and set it before calling RequestInterstitial so the flag is already set while that request runs. The job test should check that "Ads: interstitial failed to load" shows up more than once in the output, which proves a failed interstitial is asked for again.